Several test classes each define their own small helper to read a form control's text, and two places repeat the same query to find a Krypton header group's collapse arrow button. The same logic is copied around. These lookups should be shared from the common test helper class so every test reads controls the same way.

The shared helper class `Work` already offers `Field`, `Click`, `Rows` and similar helpers. Meanwhile the price-maintenance tests, the Dymo label tests and the label-printing tests each keep a private `Text` helper. These differ only in the declared type (`TextBox` versus `Control`) and the parameter type (`PriceMaint`, `Form`, `Control`). The header-group arrow lookup finds the `KryptonHeader` children and the single `Button` inside them. It appears once in the price tests and once inline in another test. I'll add two statics to `Work`. The first is `Text(object form, string control)`, which reads through `Field<Control>`. Typing it as `Control` covers text boxes, labels and combo boxes. The second is `Arrow(KryptonHeaderGroup)`, which keeps the `Single()` so a header with no arrow or with two still fails loudly. That needs the Krypton toolkit using in this file.

Each caller then drops its private copy and calls `Work.Text` or `Work.Arrow`. The price tests keep a thin `Arrow(pm)` wrapper over `Work.Arrow`. Behaviour should be unchanged, so the existing assertions on text values and the collapsed header height of 46 remain the check. No new test is needed.